The progress delegate fields in the SAD and NMSE comparison classes have meaningless single-letter names (`d` and `c`). These make the per-tile progress calls hard to read, and they differ between two classes that do the same job. Give both one clear, matching name. Behaviour must not change, and the public `EProgres` event must keep its name.

In the SAD class, a private static `dProgress` field named `d` is seeded with `increaseProgress`, so the progress counter still moves when nobody subscribes. The `EProgres` event's add and remove accessors combine subscribers into that field, and both comparison loops call `d()` once per tile. The NMSE class does the same thing with a field named `c`, which it calls with `c.Invoke()`. Its accessors carry `MethodImplOptions.Synchronized`. The only problem is naming: a reader has to find the field's declaration to learn that `d()` raises progress.

I am renaming the field to `progressHandler` in both classes and leaving the rest alone. I keep the public event name `EProgres`, because subscribers probably use it elsewhere and renaming it would break them. I also keep `d()` versus `.Invoke()` and the differing synchronization as they are, since changing those would be more than a rename. Every use inside each class has to change: the initializer, both accessors and each loop call. Nothing outside the classes can see the private field. A test should check that `Progress` still counts one tick per tile and that a subscriber added through `EProgres` is still raised.